The shop tests only check what the device holds, never what the server holds, and they change server state without undoing it, so one test's changes leak into the next. Every test also forces its own mileage balance after the log-in popups close, so nothing checks what a new player really has on day one. I want the tests to cover the shop against the server's own catalogue and balances. The listed items should match the server's catalogue. The mileage from the first day should buy exactly one item and one gacha draw and no more, with device and server agreeing at each step. A heart purchase should fill the hearts and charge its price on both sides.

Right now the test class's Dispose only unregisters the witness from GameSystem. Whatever a test does to GameServer's data (mileage, cash, items, events) is still there when the next test starts. CloseLogInPopups clicks through the welcome and daily-reward popups and then always writes the given mileage into the server user record and into Model.gameInfo.mileage. That is useful when a test needs a known balance. But it means no test ever sees the balance the game itself grants on log-in, which is the real question of whether a first-day player can afford anything.

I'll make the mileage argument optional, defaulting to -1, and return early before the two writes when it is negative. Existing callers that pass a number keep their current behaviour, and new tests can leave the log-in grant alone. I'd rather have that than a second near-copy of the popup-closing loop. A small helper that reads "Mileage" from GameServer.FindUser for the current user keeps the server-side checks short. For isolation, Dispose will also call GameServer.LoadData, and the new tests call it again at the start, so they never depend on test order.

The catalogue test boots to the map and closes the popups without overriding anything. It first asserts that model and server mileage agree. It opens the shop on magnet1, collects the Id of every UIShopListCustomCell that has a CellInfo, sorts them, and compares them with the expected set: clock1, gem10, gem55, heart, magnet1, unlimit, vortex3. Then it buys the magnet and subtracts that item's price as read from Model.shopInfo, not a hard-coded figure, so a price change in the data doesn't silently break the arithmetic.

The interesting edge is the second purchase. clock1 must fail: a popup is shown, no clock is added, and mileage is unchanged on both the model and the server. That proves the remaining balance is refused, not quietly overdrawn. After leaving the shop, the test opens the gacha from the map and buys one draw. A draw may give a collection card or an item, so I count collection totals plus held magnets and expect exactly one more. Mileage should drop by Gacha02Item's price on both sides, and HasMileageGacha on the GachaController should then report false, meaning no second draw is affordable.

The heart test sets cash to exactly HeartItem's price, on the server and in the model, and sets heartAmount to 2. It opens the purchase popup through PurchaseItemUIController.RequestOpen and buys. It expects heartAmount to be 5 and cash to be 0 in both places. Setting cash equal to the price pins the charge exactly: any over- or under-charge shows up as a non-zero balance. I'll need System.Linq for the Sum over collections.

The same gap, checking only the device, exists in other test files. In the achievement test I'll assert that the server's mileage matches the model's after the upload response. In the review-event test I'll assert that the server's cash equals the starting cash plus the 50 reward. What these tests should pin down overall is that every balance change shows up identically on device and server, and that tests no longer leak server state into each other.